When an OBJ face corner has no normal in the file, the mesh loader gives it a straight-up normal no matter which way the face points. Walls and undersides then light wrongly. Such corners should instead take the normal of the face they belong to.

Right now, when the loader adds a face's corners to the part, it uses the file normal only if the index `ni` falls within the `normals` list. Otherwise it falls back to `Vector3.up`. After that, for faces with three or more corners, it computes `faceNormal` and uses it only to box-project the UVs. So a vertical wall with no normals gets shaded as if it faced the sky. The face normal is already on hand in that loop, and reusing it there costs nothing.

I plan to use `Vector3.zero` as the placeholder for a missing normal. Then, inside the same loop that rewrites UVs, I replace any zero normal with `faceNormal`, and I leave real normals from the file alone. There is an edge case: a file could explicitly store a zero normal, and that would also be replaced, which is fine. Faces with fewer than three corners, or any face the guard around the UV rewrite skips, keep the zero normal. That guard still needs a look, and downstream normal recalculation may be worth checking. A test should load a quad that has no normals on a vertical plane and check that its normals match the face direction, and also check that supplied normals are kept.